When a print to a Bluetooth printer fails, for example through a COM error or a file that cannot be read or staged, nothing tells the app: the error is swallowed and the service looks as if nothing happened. A converted source image also stays open after staging. Failures should be reported as connection failures, and a later print that works should clear the earlier error.

Today the print path loads the chosen file with Image.FromFile, saves it as a ".jpg" copy and never disposes the image, so the source file probably stays locked until the GC runs. Disposing it in a using block around the Save fixes that. Only the image is scoped; format is still set to JPEG after the block. Each catch (COMException, InvalidComObjectException, InvalidCastException and the general Exception) just returns. The caller gets no signal, and the service state never reflects the failure.

I want every catch to call onConnectionFailed(btAddress) before returning, which probably moves the state into an error. That includes the general case, where read or staging errors land. Mapping them all to connection failure extends the existing comment, which says the COMException should count as a connection fail in any case. If a failure leaves an error state, a later successful PrintFileExWithFormat has to reset it, so State becomes Idle right after that call. I still need to check that onConnectionFailed accepts the address at every throw point. A test should pin down three things: a throwing print raises the failure event, a successful print after a failure leaves State Idle, and the source image can be deleted after staging.